Several background operations in the voting client report misleading results. If the contest integrity check throws, the check's completion handler carries on as if it had succeeded, and the user has no way back: the buttons are never re-enabled. The integrity progress bar moves per section rather than per work tested. When the user stops an image download, the app still says "Download completed", and the downloaded-image count can be wrong. The check should report its errors and restore the UI. Progress and the final messages should reflect what actually happened.

Right now the integrity-check completion handler hides the read-info text and then looks only at afterCheckOpenContestPreview. It never looks at e.Error, so an exception in the worker falls through into the normal success path. I'll test e.Error first. When it is set, I show a message containing e.Error.Message, hide pbCheckContest and lblCheckContest, and re-enable btnProceedVoting and btnLogin so the user can retry. The existing branches become else-if arms and are otherwise untouched. In the same worker loop, ReportProgress(i + 1) counts sections. The tested-work counter, acummulatedWorksTested, is already updated through the WorkIntegrityTested event, so I'll report that value instead. The progress bar's Maximum probably needs checking, to be sure it is expressed in works and not sections.

The image downloader has two problems. First, ProgressChanged reads the shared field downloadSuccess. Progress events are marshalled to the UI thread asynchronously, so by the time the handler runs, the worker may already have overwritten the field for the next image. Passing the flag as UserState in ReportProgress captures the value at the moment of reporting, and the handler casts e.UserState to bool. Second, the completion handler always shows "Download completed". When the loop ends, I'll set e.Cancel from worker.CancellationPending, so the completed handler can choose between "Download stopped" and "Download completed" using e.Cancelled. This assumes WorkerSupportsCancellation is on and the stop button calls CancelAsync; that is worth confirming.

Tests should cover three things. An integrity worker that throws should show the error and leave both buttons enabled. The progress value should equal the number of works tested. Mixed success and failure downloads should produce exact counts, and a stopped download should report "Download stopped".